A store-credit (crediário) sale doesn't show up in the till's customer totals. The cash position screen and the till closing record it as if it were no customer payment at all. So the customer column reads zero while the sale is really owed by the customer. Crediário amounts should count in the customer column for sales, entries and returns, the same way "a prazo" sales already do.

In FormPagamentoPix, each of the three places that build strVlrCaixa is a Select Case on the payment method. One handles returns (…_DEVOLUCAO), one handles entries (…_ENTRADA) and one handles sales (…_VENDAS). Only CStr(MeioPagamento.Prazo) goes to the dVLR_CLIENTE_* fields. MeioPagamento.Crediario has no case of its own in any of them. So a crediário value probably falls to a default branch, or to none, and never reaches dVLR_CLIENTE_VENDAS and its siblings. That is why the customer total stays at zero after a store-credit sale.

The smallest fix is to add Crediario to the existing Prazo case in all three blocks. For the till, both are money the customer owes, so they share one column. A separate case would only repeat the same line, and a new column would need schema and screen changes for no gain. All three blocks have to change together, or returns and entries would still be wrong. The test should make a crediário sale of 10,00 beside 50,00 in cash. It should check that the position screen shows 10,00 in the customer labels and 60,00 in total. It should also check that the partial close (F3) sweeps only the 50,00 cash and keeps VLR_CLIENTE_VENDAS at 10 in TB_DADOS_CAIXA.